The public static file helpers in Soft.Utils each carry their own implementation. GetUniqueFileName calls a generator class directly, and both CopyFile overloads build a new copy object on every call. Consolidate them so they delegate to one shared internal file utility. That gives a single place to maintain the logic while keeping the public signatures and behaviour unchanged for existing callers.

Today GetUniqueFileName passes straight through to FileNameGenerator.GetUniqueFileName. Each CopyFile overload creates a new CopyFileClass and calls its Copy method. One overload takes a CopyProgressRoutineEventHandler. The other takes a CopyProgressRoutineWithUserObjEventHandler plus a userObj. Both default bufferSize to 3145728. These wrappers duplicate wiring that an internal _FileUtil is meant to own. I'll have each public method forward its arguments unchanged to the matching _FileUtil member.

I'm keeping the public methods, their NoInlining attributes, parameter order and defaults exactly as they are. The goal is an internal consolidation, not an API change. Removing or renaming these would break callers. _FileUtil needs a GetUniqueFileName and two CopyFile overloads whose signatures match these. Probably it creates a copy object per call the same way now, which matters if CopyFileClass holds per-copy state. That needs a look so concurrent copies don't share state. A test should confirm that both CopyFile overloads still copy the file and return the same result. The userObj overload must still deliver the user object to its progress callback. GetUniqueFileName must still return a unique name with the requested extension.